The test helper that edits a row and runs a column's routine 3 skips routine 1, the step the panel runs when a field is entered before its value is chosen. Tests therefore exercise rules in an order the real panel never uses. The helper should follow the real order so that rules depending on routine 1 are tested faithfully.

Today the `Edit` helper selects the row, calls `BeginEdit`, sets each name/value pair with `SetCellValue`, and runs `RunAlgorCv(3, column)`. It reads the requested fields and cancels the edit. Routine 1 for the column is never run. Any rule that prepares state in routine 1 and relies on it in routine 3, such as remembering a value before the user changes it, is tested against a sequence a user cannot produce. The new unit-conversion tests for the order lines already call routine 1 before setting the value. This helper should match them so both test files drive the controller the same way.

The simplest fix is one `RunAlgorCv(1, column)` call right after `BeginEdit` and before the values are set. I also update the doc comment to describe that order. Existing tests that use `Edit` now also run routine 1, and they probably still pass, but each one is worth a look in case routine 1 for its column changes fields they read, or opens a dialog that the "OK" answer setup does not cover.